Sorting fields by the configured order sometimes throws an "inconsistent comparer" error or gives an unstable order. This happens when two names have the same position, most often when neither is in the order list. Separately, merging form rules into source rules changes the source rules' complete-override lists, and it fails with a null reference when a form defines no read-only or required rules. Ordering should be deterministic, and merging should leave the source rules unchanged and cope with absent form rule sets.

Both order comparers look up each name's index in `_order` and return `xIdx >= yIdx ? 1 : -1`. When the indices are equal but the names differ, which typically means both indices are -1 for names missing from the list, the comparer answers 1 for both (x, y) and (y, x). That breaks the comparer contract. List sorting can throw on it, and the order of unlisted fields depends on the algorithm's internals. I keep the existing equal-name shortcut and the index comparison, make the index test strictly greater-than, and fall back to `string.CompareOrdinal` when the indices tie. Unlisted names then sort before listed ones, as before, but alphabetically and consistently. I use ordinal comparison rather than culture-aware comparison so the result doesn't vary by machine. The field-object comparer gets the same fix on `FieldName`.

In the merge, `roCompleteOverride` and `requiredCompleteOverride` are assigned the source rules' lists by reference. The loops over form keys then build on them, so the shared source rules probably get altered and later merges see stale overrides. I copy each list when it is non-null and keep null as null, so downstream null handling stays the same. Iterating `formRules.ReadOnly.Keys` or `formRules.Required.Keys` throws when those dictionaries are null, so I skip each loop in that case. Tests should check that sorting unlisted names is stable and does not throw, that the source override lists keep their contents after a merge, and that a merge with null form dictionaries succeeds.